Many parameters and locals in this module have names that say nothing or mislead. The `this`-style pointer in the buffer, table, query and statement helpers is `_Te` in most places and `__this` in `FreeBuffer`. The GC handle helpers take `_Arg0` and `t`. The `LanguageSupport*` arguments are called `appDomainResetData` or `threadLocalData`. A `double` parameter is named `dwValue`. This makes the code hard to read and review. I want consistent, descriptive names across these helpers, with no change in behaviour.

All these helpers are thin static wrappers. The CppSQLite3 ones take a pointer to the object they act on, and most call it `_Te`. `FreeBuffer` already calls it `__this`, and the near-identical `ReleaseBuffer` calls it `_Te`, so the same idea has two names a few lines apart. Both read the buffer into a local `_Xx`. That name hides the fact that it is just the `mpBuf` pointer checked against null, passed to `sqlite3_free`, and then cleared. The by-name binders, the table getters and the query null checks all follow the `_Te` pattern.

The load-path helpers are worse, because their names suggest the wrong thing. `InitializeDefaultAppDomain`, `AttachHandle`, `ReleaseHandle` and `TryLoadModule` take a `CrtImplementationDetails.LanguageSupport*` called `appDomainResetData`. `RegisterUnloadEvents` and `CleanupOnFailure` call the same kind of pointer `threadLocalData`. The pointer is neither of those things. Each function casts it to `GCHandleCell*` and allocates, frees, sets or reads the stage-message handle through it. A reader who trusts the names would look for reset or thread-local state that does not exist. The GC handle helpers `AllocHandle`, `FreeHandle`, `SetHandleTarget` and `GetHandleTarget` take `_Arg0`, and `SetHandleTarget` takes the string as `t`. `BindDoubleByName` names its `double` argument `dwValue`, and the `dw` prefix usually means a 32-bit unsigned word.

My plan is to rename only, and the rename is mechanical. The object pointer becomes `__this` everywhere, which matches what `FreeBuffer` already uses. The buffer local becomes `buffer`. Every `LanguageSupport*` becomes `languageSupport`. The handle cell becomes `cell` and the string becomes `target`. `dwValue` becomes `dValue`. The code does suggest a bigger cleanup, because `FreeBuffer` and `ReleaseBuffer` have identical bodies and one could forward to the other. I am leaving that alone. Merging them changes the call structure, which a rename should not do, and keeping the bodies as they are keeps the review to names only. The comments that describe behaviour stay as they are, since nothing they describe changes. That covers the double-free guard, the `atoi`/`atof` examples, a null `szNullValue` being returned as is, and the stage message being set before the work.

The one real hazard is C# named arguments. Parameter names are part of the call surface, so any caller that writes `_Te:` or `appDomainResetData:` would stop compiling. Before finishing I still need to search the project for named-argument uses of these methods. If there are none, nothing outside this file changes. Reflection on parameter names is very unlikely for internal statics, but the same search will catch it. Inside each method I have to replace every use of the old name, including the casts to `GCHandleCell*` and the arguments passed on to `GetHandleTarget` and `CleanupOnFailure`. `CleanupOnFailure` renames its parameter, so any use of it in its body has to follow.

Shadowing is not an issue. `buffer`, `cell`, `target` and `languageSupport` do not clash with other locals in these small bodies. `innerException` and `initializedAppDomain` in `TryLoadModule` are unaffected. `__this` is a legal identifier and already compiles in `FreeBuffer`.

For testing, a clean build is the main check, since a missed rename fails to compile. Existing behaviour tests should pass unchanged. Calling `FreeBuffer` or `ReleaseBuffer` twice should free only once. `ResetBuffer` should leave nothing for a later release. `GetIntegerField` should still turn "12abc" into 12 and return `nNullValue` only for a real NULL. A module load that fails should still report the message of the last stage reached.